The app can interpolate frames with RIFE, but it has no AI restoration passes over a whole video. Users want to denoise a clip and to bring out detail with an ESRGAN-style upscale that is scaled back to the original size. These passes should behave like interpolation: ffmpeg decodes to raw frames, each frame goes through a model, and ffmpeg encodes the result. They should also fail the same way, with clear decoder and encoder errors and with cancellation treated as cancellation. Restoration should reuse interpolation's process orchestration rather than have a second copy of it.

Today the RifeEngine pipeline does everything inside PumpedInterpolateAsync. It starts a decoder ffmpeg and an encoder ffmpeg and drains both stderrs. It runs InterpolateStreamAsync between the decoder's stdout and the encoder's stdin, closes the encoder's stdin in a finally block, and then reports errors in a fixed order: cancellation first, then the pump error, then the decoder exit code, then the encoder exit code, deleting dstVideo when the encoder fails. The method's signature is tied to RIFE. It takes the IRifeSession, the width, height, factor and frame counts, and a log to write "Interpolated N frames (Nx)." on success. Its error text says "Frame interpolation failed". Nothing else can use it.

The new restoration engine needs exactly this wiring, with a different middle: read a whole rgb24 frame, run it through an IRestoreSession, downscale it if the model upscales, and write it out. Copying the process setup, the stderr tails and the ordered error checks into a second class would mean two copies of subtle code to keep in step, including the ordering rule that a dead decoder is reported before the encoder failure it usually causes. So I'll make the method generic. It will take a Func<Stream, Stream, Task> for the pump and a stage name for the error message, and drop the RIFE-specific parameters. It becomes internal so RestoreEngine can call it.

The other option would be an interface or base class for frame processors. For one shared orchestration step, a delegate is lighter and lets each caller capture its own session, dimensions, progress and cancellation token in a closure. The RIFE call site then becomes a lambda over InterpolateStreamAsync. It passes pumpProg directly instead of wrapping it in another Progress, which drops one layer of indirection. The frame-count log moves out to InterpolateClipAsync, after the await returns. That keeps the message only on success, because any failure throws before that point. The "Frame interpolation" stage name keeps the old error text word for word. Q is also made internal, because the restore engine builds its ffmpeg arguments with the same quoting.

Some edge cases to keep in mind. Cancellation is still checked before the pump error, so an OperationCanceledException thrown inside the delegate surfaces as cancellation and not as "X failed". The finally block that closes encoder stdin still runs around the delegate, so a pump that throws partway still lets the encoder finish and exit. The delegate is awaited with ConfigureAwait(false) as before. Any caller that captured the old progress parameter is gone, so each caller owns its own progress now. InterpolateClipAsync is probably the only other existing caller, but I'll check for any other references to the old signature.

Other changes needed: RestoreEngine has to use ReadExactAsync, so that helper must be reachable from outside RifeEngine, and I should confirm its visibility. The restore pump passes its own stage name so its failures read correctly.

A test should check that RIFE interpolation still produces the same output and the same "Frame interpolation failed" message when the pump throws. It should check that a pump throwing a non-cancellation exception reports the given stage name. It should check that cancellation during the pump raises OperationCanceledException. And it should check that the success log line appears only after the encoders exit cleanly.